When the slider is XP-themed with no tracker image list, drawing the tracker breaks: it reads its size from the image list, which may be absent. Clicking the track also leaves a stale drag offset, so the tracker jumps or sits wrong. Themed drawing and click-to-position should both work without an image list.

In the paint path, the guard lets us in when the image list has enough images or when XPThemed is true. Either way we then take width and height from trackerImageListValue.ImageSize. In the themed case that list may be null, which probably throws, and even when it exists its size is not the themed tracker's size. The size should come from XPThemedTrackerWidth and XPThemedTrackerHeight when themed, and from the image list otherwise. A null check alone would not do, because we would still need a size for the themed branch. It is worth checking that those two properties return sensible values on non-XP systems.

In the mouse-down branch that jumps straight to the click point, we set Value and trackerPos but never reset offset. A value left over from an earlier drag then skews later movement, so it goes to 0 there. Tests should cover themed painting with a null image list, and a click on the track after a drag, checking that the tracker lands where clicked.